The script recorder no longer lines up with the types the rest of the application uses. When it records a change to a view's chart/table layout, it casts the sender to a layout enum that is no longer the one the UI raises. When it records function settings, it checks property visibility against a browsable-attribute value instead of the visibility type the metadata now uses. Recording either action should produce the right script again.

When the recorder handles the table layout action, it unboxes action.Sender to int and casts it to TableLayoutType. The enum's ToString then supplies the member name written into the script. The layout options the views expose now appear to be ChartAndTableDisplayOptions. If that holds, the TableLayoutType name would be the wrong member name, or a raw number, in the recorded script. I will cast to ChartAndTableDisplayOptions and keep the int unboxing. The comment says a sender of another boxed type throws, so that behaviour stays as it is. I still need to check that the underlying numeric values match what the UI sends.

In the function-settings path, FunctionPropertyMetadata.Visibility probably now has the type Visibility rather than the FunctionPropertyBrowsableAttribute enum. I will compare against Visibility.Visible in both places. The first is the ChannelProcessingMode check. The second is the per-parameter lookup, which upper-cases the parameter name's first letter. I will keep the null check on channelProcessProperty.

I must confirm that no other comparison against FunctionPropertyBrowsableAttribute remains elsewhere in this file. Tests should record a layout change and assert that the script contains the expected ChartAndTableDisplayOptions member name. They should also record a function with a visible and a hidden property, and assert that only the visible one, plus channel processing mode when it is visible, is written.